The differential normal test module is out of step with the shared QuareLia report library, alongside other modules (meter, transducer, synchronizer) that need the same treatment. The typed ReportForm property names its report-definition type through a short `DifferentialNormalReport.` prefix that probably no longer resolves reliably. Several comments also describe names the code does not use. I want this file to compile cleanly against the current library, and its comments to use the names that actually appear in the code, so readers are not misled. Behaviour should not change.

The `ReportForm` property on this controller casts `ReportSettings.ReportForm` to `DifferentialNormalReport.AMProDifferentialNormalReportDefenitionData`, relying on a partial qualifier. Other modules in this same effort switch their report-form types and `LevelIncludeNumber` members to the library's current names. This suggests the shared library moved or renamed things. A bare `DifferentialNormalReport.` prefix is probably either not found or ambiguous from inside the `LorroVan.AMProDifferential.Normal` namespace. Writing the full `QuareLia.DataManager.DifferentialNormalReport` path on both the property type and the `as` cast removes any dependence on which usings are present or what else happens to be called `DifferentialNormalReport`. I prefer that to adding another using, which could reintroduce the same ambiguity. The getter still returns null for a form of another type, and the setter is untouched.

`CalculateStateBasedTestPassOnlyActInZones` already sets the default with `TestState.Failed : TestState.Passed`. Its summary, however, talks about `Fail` and `Pass_outside_specified_tolerances` and says branches upgrade to `Pass`. The inline comment also says "Pass rule". I will rewrite these to say Failed and Passed so that the text matches the enum values the code actually assigns. The default selection stays driven by `isTestShotAndPassOnlyActInMainZone`. The remark that nothing in the method sets another state stays true.

In `GenerateHTML`, the Linked XRIO References block already uses `LevelIncludeNumber.H1`, but its comment says "Level1". I will change the comment to H1 so it lines up with the H-style names the other modules are moving to. The header text, the `Linked_XRIO_References` check and the counters passed by ref stay as they are.

Nothing else in this file should need to move. I still need to check the rest of it for lingering old `LevelIncludeNumber` members or report types that the library no longer has. A test should confirm two things. First, a settings object holding an `AMProDifferentialNormalReportDefenitionData` comes back through `ReportForm` typed. Second, the zone-state method still yields Failed by default when the main-zone flag is true and Passed when it is false.